The fire ribbon and smoke code uses local names like `height3d` and `normal3` that don't say what the values are. The glue ribbon code next to it has a similar problem, indexing its frames with a variable called `half`. Please rename these to descriptive names that match across the effect classes. This is a readability cleanup only: how the flame, smoke and glue look and behave must not change.

In the fire ribbon's per-column loop, `height3d` holds the column height. It is the visible texel height above that column's baseline, divided by the rect width, times FireWidth × 0.65 and the rise factor. The "3d" suffix says nothing about this. The value is only used to push the top vertex out from the anchor along the normal, so I'll call it `flameHeight`. In the smoke emitter, the `out` normal from `owner.FirePoint` is called `normal3`, which looks like a leftover counter suffix. It is the surface normal at the sampled fire point, so `pointNormal` fits. That name also keeps it apart from the `normal` already used in the ribbon code.

Each rename only replaces a local at its declaration and its few uses. The math, the `tick % 5` point choice, the 0.6 offset and the 1.6 velocity factor all stay the same. The fire code already indexes `baselines[frame, i]`. The glue ribbon does the same per-frame lookup with `half`, in both the baseline-preparation loop and the update method, so I'll rename that to `frame` too and the two classes will read the same way. I need to hit every occurrence so nothing stays behind or shadows another name. No test is needed beyond a clean compile and the flame, smoke and glue looking the same as before.